The first scene that the headless play tests load has only bare managers and views. Many screens the player reaches (login server list, fight head icons, room, match-ready, bag, pets, sign-in, fight result, replay, report, player tips, lobby head counts, referee number voices, icon libraries and the default role) have empty item arrays or unwired parts. So the tests for the fight, the shop and the lobby cannot click a seat, a head or a gift. The scene and prefabs should hold what the editor would have set up, so that those screens can be played end to end.

Right now the setup creates each singleton with Scene<T>(name). It fills serialized fields with Engine.FillSerializedFields and puts the three top views under `top`. Nothing else gets wired. RefereeSound has no number clips. GoodsIconLib, ProfessionIconLib and NumberIconLib have no sprites. UIRolerDisplayManager has no role assets and no default role. No EventSystem exists either, so the chat input field can't take focus. The view prefabs loaded from UIViewPFB/Vertical and UIViewPFB/Horizontal come with empty item arrays and missing components. The fight tests index m_HeadIcons[seat - 1] and click "PFBFightHeadIconView/HeadIcon" + seat, and the shop and replay tests need real items in the same way.

The problem is that the editor normally wires these arrays and components in the inspector. In the play environment no editor runs, so I have to do it in code, once, as the scene starts. I'd prefer to change the prefab objects returned by Resources.Load over patching each view after it opens. Every instance the game creates later then inherits the wiring, just as it would from a saved prefab. Both orientations get the same treatment, because the game may pick either one.

Most of the work has the same shape. A view holds an array of items, and each item belongs on a child named prefix1, prefix2 and so on. I'll write a small helper, Items<T>(view, field, prefix, count). It builds each item with Engine.Add on the named child and sets the field through SetField, so private fields like _items or _giftButtons work too. The counts follow the game:
- 12 seats for the head icons, room members and match members
- 6 rooms in the find-room list
- 8 bag slots and 4 pet slots
- 7 sign-in days
- 8 per camp in the fight result
- 12 heads in the replay, plus 5 days and 5 nights
- 4 report reasons and 2 gifts

Replay items get 4 data texts each, except m_RunFor, which gets 2. A few spots need more than an array:
- The login server list starts inactive. It gets a ServerNameUI pointing at m_labServerName. The item's private _onSelectServer event has to reach servers.OnSelectServer, and I can only get at it through reflection.
- Each fight head's m_imgBitePos moves under that head's BitePos child.
- The hero bag page starts inactive.
- Each sign-in day gets three state sprites.
- The two gift buttons get the flower and egg types.
- The lobby head-count components refresh every 10 seconds.

For the placeholder assets I'll use blank sprites and clips named after what they stand for, such as "MaleNumber" + (i + 1) or "Tiger". Nothing in these tests renders or plays them. What matters is that lookups by index or name don't fail.

There are some edge cases. The children I reach through Child must exist in the prefab hierarchy. If one doesn't, the whole scene fails, and I'd rather have that than a silent gap, but I should check the names against the prefabs. The role asset's _prefab loads Role/UIBaseRole and needs that resource to exist. The loops for both orientations run at scene start only, so the prefabs get changed once. I still need to check that nothing reloads or resets them between tests.

Tests should pin the visible behaviour down. Clicking HeadIcon N in the fight calls the referee with the matching user id, and the bite mark lands on the right head. Choosing a server renames the login label. Gifts send the right type. Replay and result screens fill the expected heads. The bag, pets and sign-in show their slots. The new fight, shop and fight-more tests cover these paths.